Overhead icon types are hard to refer to. The single-action icon sits in its own namespace, so openers import it only to write a bare `Holder`, which is ambiguous now that several icons have a holder. Each icon should keep its holder with it under one components namespace, so references stay clear.

Today this opener imports the `...OverheadUI.Components.SingleActionIcon` namespace just to declare `public Holder overheadIcon`. `Holder` alone says nothing about which icon it holds. Other icon components, such as `BarJuiceCloudView` and `EquipmentPlacementIcon`, now declare their own nested `Holder : OverheadIconInstanceHolder<T>`. `SingleActionIcon` becomes a class in `Components` with a nested `Holder` as well. So I drop the extra using and write `SingleActionIcon.Holder`. The `Components` using already in this file covers it. I am not adding a type alias, because the qualified name reads fine and matches the other icons.

The field keeps its name, `overheadIcon`, and stays a plain `[Serializable]` holder. Its serialized values on scenes and prefabs should probably survive the type move, but I still need to check that in the editor. Every other file that imported the old namespace has to switch too. The storables view that does this then has an ambiguous `Storage`, which I qualify as `View.UI.WindowTypes.Storage`. A test should confirm the project compiles and that the sport agency opener still creates its overhead icon from the assigned prefab.